A domain object that is both new and deleted gets no stored procedure chosen. It relies on storedProcName having been cleared by the previous completed write. If that earlier write didn't reset it, a stale procedure could run. The new-and-deleted case should always end up with no procedure, whatever ran before.

The selection logic in this writer picks an insert procedure for new, undeleted objects and a delete procedure for existing, deleted ones, and leaves existing objects to update. For an object that is new and deleted it does nothing at all. storedProcName therefore keeps whatever value it already had. The comment admits this and relies on the reset after a successful write, which sets storedProcName back to empty. That coupling is fragile. If the previous PerformWrites took a path that skips the reset, probably the else branch after a failure, the field could still hold an insert, update or delete name. A discarded object would then call it.

I'd rather make the new-and-deleted branch explicitly set storedProcName to string.Empty than widen where the reset happens. That keeps the outcome local to the decision. The trailing reset stays, and its comment no longer claims the new-and-deleted case depends on it. I'll update both comments to match. A test should run a write that leaves storedProcName set, then pass a new-and-deleted object and confirm no procedure is chosen or executed.